The scenes our tests build offer only a few of the level pieces. Gravity zones, bounce pads, portals, missile pickups, destroy-cube zones, breakable walls, magnets, asteroid hazards, cube dispensers and section containers have no working prefab, and most have no item in the editor palette. So nobody can place them, save and reload them, or test-play a level that holds them. We want every object type placeable from the editor with its editable properties, so that a level of every type, with more than one turret, test-plays and comes back to the editor unchanged.

Today the prefab set holds the cubes, turret, platform, stars, trigger, wall, mover and cannon in usable form, plus a Section field that gets wired into the loader as Section_PF. The zone, bounce pad, destroy-cube, portal, missile, breakable wall, magnet, asteroid, dispenser and section container slots are declared but never built with the parts their scripts expect. The loader's slots for them therefore hold nothing usable, and the editor palette cannot offer them. Build also calls level.SetActive(true) itself and returns, even though its callers still go on to add a PathRenderer or a floor.

That early activation matters once the loader loads on start. The level wakes and starts reading the file before the path renderer or floor exists. I'll have Build leave the holder asleep, document that the caller wakes it, and have both callers activate gsl.transform.parent once their extra objects are in place. The editor scene is built on top of Build, so it probably needs the same wake at its end. I still need to check that.

For the pieces I want small helpers rather than more copy-paste like the cannon's hand-built LEPropFloat. Prop<T> sets pType and propName, and FloatProp adds start, min, max and message, so the mover, dispenser, breakable wall and section container each read as one line per property. Scalable gives a zone its top, center, bottom and arrows plus a pinch scaler and a trigger collider. Resizable gains the same pinch with SetValueX/SetValueY, so walls and section containers can be sized by pinch or arrow keys. Zone sets both the editor gravity and the runtime newGravity, falling back to zero when Globals.GravityDir has no entry, which I expect for WHITE_NONE. The cannon gets a Rotations list prop placed before Power, and the mover gets MoveTime and StartActive.

The portal needs care. A portal only makes sense in pairs that share an id, so the palette should drop a pair: one end plus a child PortalExit eight units along x. The Portal helper builds the model, trigger, exit point, explosion and materials the same way for the single prefab and for both ends, and adds TBFingerDown only in the editor. On load, SetPortalID is broadcast with Atr1; I'll cast it to int, since the receiver probably takes an int and a float would not reach it. Section goes away in favour of SectionContainer. I must confirm nothing else still assigns Section_PF. The breakable wall has a single type, so its TypeIndex range is 0 to 0. The dispenser spawns green cubes.

Elsewhere, the editor scene adds palette items for all of these, including a second turret item from the unplaced turret prefab. It also no longer stops the placed turret from being deleted. The mover's Start has to find its target in the editor too, so it can mark it, but only start moving when there is no controller. Star, bounce pad and cannon need allowMove so they can be dragged.

Tests should pin down three things. A dropped and edited cannon must write exactly "Rotations:,Power:25,AutoFire:False,", and after the save and reload its shootSpeed must be 25. A level with one item of every type and two turrets must test-play and come back the same. A one-turret test play must return to the editor with the file name still in SaveLoadInput, and reopen after a restart.